Road routing on the map has three related bugs. First, links between neighbouring road tiles come out wrong: tiles whose connection flags clearly point at each other stay unlinked, while mismatched pairs can be linked. Second, when a vehicle takes a slot on a connection, the slot keeps whatever reservation state it had before, so a plain occupancy can be treated as a reservation or the other way round. Third, after a predefined path is deleted, lookups into the remaining paths can return the wrong path or a stale one. All three need fixing so vehicles route and yield correctly.

In the tile-link pass, each of xp, xn, zp and zn is first combined with the current tile's connection flag and the neighbour's flag. Right now xp, which checks the neighbour at xpIdx, requires L1ConnXNeg on the current tile and L1ConnXPos on that neighbour. That is backwards. A tile linking toward positive X has to say it connects positive X, and the neighbour on that side has to say it connects back toward negative X. The comment above the block says the flags must point at each other, so the fix is to swap the Pos and Neg flags in all four lines. The current tile's flag should match the direction, and the neighbour's flag should be the opposite. The _IsRoadFast checks stay where they are.

For slot assignment, _AreVehiclesCompatible decides whether a vehicle can share a connection. On success, _SetVehicle_1 or _SetVehicle_2 writes the vehicle index, but nothing records whether this claim is a reservation. The reservInfo struct keeps a reservation flag per slot, because the compatibility check reads otherIsReservation. So the flag has to be written next to the index, through _SetReservation_1 and _SetReservation_2 with isReservation. Both slots need this, or the old state leaks into later checks. I should check that those setters take the struct by ref, the way the vehicle setters do.

For path removal, _predefinedPaths.RemoveAt(i) shifts every later entry down by one. _indexToPath maps keys to tuples whose first item is a path index, and it is left untouched, so entries for later paths now point one slot too far and entries for the removed path point at a path that no longer exists. I could rebuild the whole dictionary from scratch. Adjusting it in place is cheaper and keeps the EDirection in each entry. The adjustment is: drop entries equal to the removed index, and decrement entries above it. Iterating over Keys.ToList() avoids changing the dictionary while enumerating it. Tuples are immutable, so each updated entry needs a new Tuple. This has to run right after RemoveAt and before any later lookup. The loop that removes paths iterates by i, and I need to confirm it walks in an order where removing an item and renumbering the rest stays consistent.

Tests should cover the following. Two adjacent tiles with facing flags get linked, and tiles with flags pointing away do not. After a vehicle claims slot 1 or slot 2, the slot's reservation flag equals the isReservation value passed in. After a middle path is deleted, its lookup entries are gone and lookups for later paths resolve to the right shifted paths.